The roles module's group for other officials (contact person, invoice reference, liquidator, next of kin, other persons, lawyer, banker) refers to official-type and person-type enum members by names that the shared data enums do not use. Sibling groups follow the country-prefixed naming of those enums, so this group is probably what keeps the module from building. It should use the enums' actual member names. Its behaviour must stay the same: each list keeps its official type, new items go to the matching list, and the section is always shown for the same parent person types.

Today the constructor builds seven IOfficialListVM instances and gives each an OfficialTypeB value: CONTACTPERSON, INVOICEREF, LIQUIDATOR, NEXTOFKIN, OTHERPERSONS, LAWYER and BANKER. CreateNewItem switches on the integer officialTypeId and sends it to the list for the same seven members. A comment warns that the two must agree, or new entries would land in a list of another type. The visibility method sets IsVisibleB to true when the parent official's PersonTypeEnum is one of twelve values, COMPANYMEMBERVS through BOARDMEMBERORG. For those types it leaves the entry flags alone.

The cause is naming. The other role groups use names with a country prefix. The SE board and management cases use SE_Ordförande, SE_VD and SE_Firmatecknare, and the NO board group uses NO_StyretsLeder and NO_Varamedlem. The person-type enum in Cyvevia.Bureau.Data.Enums is gaining SE_COMPANYMEMBERVS, SE_BANK and the other SE_ forms after Ejerforhold (53). Its summary says these are appended for module code names that have no member above. The bare names in this file belong to neither enum, so I am moving them to the prefixed names. The official types become SE_Kontaktperson, SE_Fakturareferens, SE_Likvidator, SE_NextOfKin, SE_Other, SE_Lawyer and SE_Banker. The person types become the twelve SE_ forms.

One alternative is to add the old bare names back to the enums as extra members or aliases. I am not doing that. It would give two names for one concept next to the prefixed convention the rest of the module is moving to. An alias could also hide a mismatch, where one name yields a different integer than the other. A plain rename in this file keeps the logic as it is. Each branch, list and condition stays the same, and only the identifiers change.

The main risk is the integer values. CreateNewItem compares a raw int against the cast enum. The records elsewhere are keyed on OfficialTypeFk. So each SE_ official type I pick has to carry the id the stored data uses for that role. I still need to check the OfficialTypeEnum definitions for the seven members, including SE_Other against what OTHERPERSONS meant. The twelve person types are appended at 67 through 78. If PersonTypeEnum values are stored or compared as numbers anywhere, those positions need a look as well. Within this file, the constructor and the switch must both use the same member for each list, or the comment's warning comes true silently. That is why I change both sites together.

The rest of the change touches other files. The SE official-group switch in the other view model moves to the new names, the NO board group does the same, and the person-type enum gains its appended members. Any other module code that still uses the bare official or person type names probably needs the same rename, and I should search the solution for the old identifiers. The document and selection code that passes client, organization, administrator or official categories is probably part of that search.

A test should pin down three things. First, after construction each of the seven lists reports the official type expected for it. Second, calling CreateNewItem with each of the seven ids adds an item only to the matching list. Third, for each of the twelve parent person types the visibility method sets IsVisibleB to true. A person type outside that set should not force visibility on that path.